The location manager and a few nearby scripts are full of casts and repeated member accesses that do nothing. There are `as Sprite` and `as GameObject` on values that already have those types, `(int)` on values that are already integers, and a `.transform` chain repeated four times. They make the spawning and terrain code harder to read, and they hide the real types of the data fields. Please remove this noise without changing behaviour: the same sprites, prefabs, parents, positions and prices must result.

The code in question is the location-building part of the manager. When a location button is selected, it sets the background sprite from `baseLocationData.LocationBackground`. Event, castle, fort and trade-post setup each instantiate an `eventPrefab`, parent it, and set its `Image` sprite from `detailSprites[0]`. The terrain sprite picker indexes `baseLocationDataList` by `heightIndex` to get ground and detail sprites. Almost every one of these reads is wrapped in a cast: `as Sprite`, `as GameObject`, `(int)heightIndex`, `(int)0`. The castle and fort parenting calls go through `TerrainDetailLayers[...].transform.transform.transform.transform`.

None of these casts are needed. `Transform.transform` returns the same transform, so the chain can collapse to a single `.transform`. The generic `Instantiate` already returns the prefab's own type, so `as GameObject` on its result, or on an argument that is already a GameObject, does nothing. `(int)0` is just `0`. The `as Sprite` and `(int)heightIndex` casts are harmless only if the fields really have those static types. I am relying on `LocationBackground` being a `Sprite`, `detailSprites` a list or array of `Sprite`, `eventPrefab` a `GameObject`, and `heightIndex` already an integer type the list indexer accepts. The rest of the code suggests this. `groundSprites[...]` is already assigned into a `Sprite[]` without a cast, and the castle code already calls `Instantiate(castleData.eventPrefab)` uncast and treats the result as a GameObject. The compiler will confirm it: if any of those fields were a looser type, removing the cast would fail to build rather than quietly change behaviour.

The one place that behaviour could in principle shift is `as Sprite`. On a field typed more loosely, it turns a mismatch into null. Once the static type is `Sprite`, that path can never run, so dropping it keeps the same values. I am not adding null checks or asserts. That would be a behaviour change and does not belong in a cleanup.

In the companion files I am doing the same kind of thing. In the price calculation, `(float)totalAmount` can go because the value is multiplied by `GetPartyBarteringReduction()`, and the multiplication is promoted to floating point anyway. That only holds if the method returns a `float`, so I need to check its signature before trusting it. If it returned an integer, dropping the cast would turn the product into integer arithmetic, but the rounded price would not change. In the progress code, `(int)(NumColumns / 2)` wraps what is probably already integer division, so the cast adds nothing and the truncation stays the same. I am leaving everything else alone, including the position math for castles and forts and the random-range calls.

I considered going further, for example pulling the repeated `ActList[actIndex].baseLocationDataList[heightIndex]` into a local, or sharing the identical castle and fort positioning code. That is a real improvement, but it is a different kind of change and makes review harder. Keeping this pass to casts and redundant accesses means every edit can be checked for equivalence on its own.

Verification is mostly the build. A successful compile proves the static types line up. After that, generating a map should be spot-checked: castles and forts still sit on the Detail layer at the same local positions, event and trade-post prefabs still show their first detail sprite, the location background still changes on selection, and a bartering purchase produces the same price as before. If there are tests around sprite selection by height or price rounding, they should pass unchanged. A useful one would pin the bartering price for a non-integer reduction factor.